This class picks keystore handling (Windows native, in-memory PKCS#12, macOS native) by comparing the requested keystore display name against three helper accessors. Their names say nothing about which store each one means, so the only hints are stray comments like "Windows Native" and "MAC Native", and in several places there is not even that. Reviewing the signing, CSR, install and self-sign routing is slow and easy to get wrong. I want those accessors to have names that say which keystore they return. Every store name and every branch must behave exactly as it does today.

Right now every decision about which keystore backend to use rests on three accessors in the shared helper class: QlclabbyNsiworliMhwgkseh, GelpQzlsxXgojkgiYogeMp9yzl and GeiegaabkinnIfhpptreoDm. They return faa.ffe.Ew(), faa.ffe.Ep() and faa.ffe.eF(). The token listing code adds them as ProviderToken entries: the first under Platform.IsWindows, the other two unconditionally in the fallback paths. The certificate listing, PKCS signing, CSR generation, certificate install, self-sign and bulk encryption paths compare request.KeyStoreDisplayName (or keyStoreDisplayName) against them to decide where to route. From the surrounding code I can work out which is which. The first goes with ReadWindowsCertificates and the Windows JSON round-trips. The second goes with PKCS12MemoryKeystore and SelfSignCertificate.GenerateSelfSignedCertificateP12. The third goes with ReadMacCertificates and SignMac. But I only learn that by reading each branch body, which is the problem.

The cause is simply naming. The accessor names carry no meaning, so anyone reading a condition like request.KeyStoreDisplayName == GelpQzlsxXgojkgiYogeMp9yzl() has to go and check what it is. The helper class keeps these three next to many similarly unreadable message accessors, such as u16() and aamdwinowsBztbbkcxgeXllrtdv(), so they do not stand out. I'm leaving those message accessors alone. This task is only about the store names, because those are what drive control flow.

I'll rename the three accessors in place to WindowsStoreName, MemoryStoreName and MacStoreName, keeping their bodies exactly as they are, and update every call site in this file. I considered inlining faa.ffe.Ew() and friends at each comparison. That would spread an equally unclear call across a dozen branches, and I'd lose the single place where the mapping is defined. I also considered keeping the old names as forwarding aliases beside the new ones. Two names for the same value would invite mixed use and defeat the point. A plain rename gives one readable name per store, and the compiler tells me if I miss anything.

Edge cases are limited, because the values do not change. The comparisons stay ordinary string equality, and the Platform.IsWindows and Platform.IsMacOsX guards stay where they are. Some Windows comparisons have no platform guard. The one in the CSR path does its own IsWindows check inside the branch, and one simply throws NotSupportedException. Those keep their current structure. The ProviderToken constructed with four OceflnjjsafsFjikBerofyFgglfsmLboirania() arguments plus the Windows name only changes its last argument's accessor name. The memory store's KeyStoreName assignment in the CSR result also switches to the new name, so the value returned to callers is identical.

Beyond this file, the helper class declaration has to carry the new names. Any other code in the project that still calls the old accessor names will stop compiling, so I need to search the whole project for the three old identifiers and update them together. It probably matters only inside this assembly, but I'll check before merging. The trailing comments "Windows Native" and "MAC Native" become redundant but harmless, so I'll leave them.

A test should pin down that behaviour is unchanged. On Windows, the token list still contains the Windows store entry, followed by the memory and Mac entries in the same order. Requests naming each store still reach the same backend. The memory-store CSR result still reports the memory store name as its KeyStoreName. An unknown display name should still fall through to the existing default handling. Comparing the new accessors' return values against the previous ones on a fixed build would catch any accidental swap of the three.